The delegate types declared for the yearly pay-cycle tax setup have short, meaningless names, so anyone writing a subscriber cannot tell which hook matches which operation without comparing signatures. We want each hook to carry a name that says what it is for, such as calculating a worker's taxable amount or finding a setup record, with signatures left exactly as they are.

Right now the partial class declares six delegate types named aox, apb, aov, aow, apc and apd. Nothing in this partial class invokes them, and the summary already notes that parameter meaning rests on the subscriber, so the name is the only hint a subscriber gets. Two of them, aov and aow, both return MPPayCycleTaxYearlySetup from a lookup, one by string and one by long. Two others, apc and apd, both return an untyped object array. Telling either pair apart depends entirely on reading the parameter lists. I plan to rename each one after the operation it probably corresponds to, with a Delegate suffix: CalculateTaxableAmountForWorkerDelegate, CalculateYearlyTaxAmountDelegate, FindDelegate, FindByRecIdDelegate, GetTaxableAmountDelegate and GetTaxableAmountForPaycycleWorkerRecordDelegate.

I am keeping return types, parameter types, parameter names p0 to p3 and order unchanged. The rename alone is what clears up the confusion, and renaming the parameters would widen the change without need. The existing summaries stay on the same declarations. Because these are public types, any subscriber, handler list or field elsewhere that still refers to the old names will stop compiling, so I still need to search the project for all six names and update them. The project has to build cleanly, and each renamed delegate must keep the same signature it had before.